Right now the only way to move the door is ToggleDoor, which flips the state, plays a sound if a clip is assigned and can fire the first-time prefab and dialog. Other scripts need to force the door fully open or fully closed without reading its current state first. Doing so should not trigger the clips, prefab or dialog. Scripts call these as MakeSureDoorIsOpen and MakeSureDoorIsClosed.

Today doorcontroller holds the state, and ToggleDoor is the only public way to change it. Each call flips the state, plays a clip if one is assigned, and on the first call fires the optional prefab and the dialog, then sets playDialogOnFirstTrigger to null. Update eases door1 toward the height that doorcontroller selects. A caller that only wants the door to end up open has to know whether it is open already, and toggling also brings the side effects with it. I'm adding two idempotent setters that write doorcontroller as 1 for open and 0 for closed, and do nothing else. Update already does the movement, so the door eases there on its own.

I keep these setters apart from ToggleDoor on purpose. They play no sound and fire no prefab or dialog, which means forcing the door leaves the first-toggle dialog waiting for a real toggle. I'll note this in the header comment. Calling either setter twice in a row changes nothing. Tests should check that after each setter the door settles at the right height from either starting state, and that the clips and dialog stay untouched. The callers that need this probably live in other scripts and still need wiring.